After a knight finishes a swing, the state machine is asked to enter the attack-delay state. The knight has no handler registered for that state, so it is not left standing ready. The next attack input should be taken at once so combos continue from the idle stance.

KnightBase's InitStateMachine registers idle, attack, die, fishing and move-to-position states for the user-controlled knight, but nothing under ActorAttackDelay. Probably UserKnightAttackState, or shared attack code, switches to ActorAttackDelay when a swing ends. For the knight that state has no handler, so the hero probably ends up stuck or in an undefined state and further input is lost. I could write a dedicated delay state, or change the attack state so it goes straight to idle. The simpler fix is to register a UserPlayerIdleState instance under ActorAttackDelay. Then the existing idle behaviour, which already reads input and starts the next attack, covers the post-swing window. Other heroes and monsters keep their own delay handling.

One caveat: this is a second idle instance, separate from the ActorIdle one. Any code that compares the current state key against ActorIdle will read the knight as not idle, and I need to check those callers. A test should end a knight attack and confirm that the next attack input starts a new swing right away. It should also confirm that movement input still works in that window.